The WinForms UI test harness works for the first test in a run. Later tests that start a BackgroundWorker hang until the harness times out. On Mono, the worker's completion handler is never run, so the form never reaches the state the test is waiting for. Each test needs its background completions to run on its own test thread, whichever thread ran earlier tests. While fixing this, the snapshotting of Application.OpenForms should also be made robust, because copying that collection directly into a List<Form> is fragile.

Each test currently runs on a fresh thread. That thread installs a new WindowsFormsSynchronizationContext, starts a Forms timer that answers message boxes, runs the body, and then disposes every open form. Helpers call form methods through reflection and use Until, which loops Application.DoEvents with a 10 ms sleep for up to 2000 iterations and throws TimeoutException if the condition is still false. On Mono, the WinForms context posts to the thread that first used it. After the first test that thread has exited, so a RunWorkerCompleted posted during a later test goes nowhere, and Until spins until it times out.

Installing a fresh WindowsFormsSynchronizationContext per thread does not help, because Mono binds it to the first thread. I plan a small SynchronizationContext of my own instead. Its Post enqueues the callback on a ConcurrentQueue, and CreateCopy returns the same instance. That matters because BackgroundWorker probably captures the context through AsyncOperationManager, which may copy it, and every copy must feed the same queue. One shared static instance is enough because only one test thread runs at a time. Until then drains the queue on the current test thread on every iteration, right after DoEvents, so completions run where the forms live.

The context has to be current when the worker starts. Workers are started by form methods that tests invoke via Call, so Call sets the context just before the reflective invoke. I drop the per-thread WindowsFormsSynchronizationContext setup completely. Anything posted after a test ends stays in the queue and could run during the next test's Until. That is probably harmless, but it should be checked, and the Messages/OnForm reset may want to clear the queue too. Send is not overridden, so synchronous sends still use the base behaviour.

For the open-forms snapshots in Answer and in cleanup, I switch to Cast<Form>().ToList(), which needs System.Linq. A good test runs two worker-driven tests back to back and asserts that the second one completes instead of timing out.